In the mesh-number input validation, a variable named `i` serves as a found/not-found flag: it records whether the typed first-level mesh code is known and whether it matches the currently displayed second-level mesh. A name like `i` looks like a loop index, which makes this validation harder to read and easier to break, especially beside the nearby `j` loops. The flag should get a descriptive name. Behaviour, messages and accepted inputs must stay exactly as they are.

For both branches of the mesh-code input handling (the one reading `wMeshcode2`/`wMeshcode3` at offsets 4 and 6, and the one reading them at offsets 5 and 7), the code declares `int i = 0` once and uses it as a boolean result. It sets `i` to 1 when `wMeshcode1` matches an entry in `clsCommon.gDEF_Mesh1Code`. It resets `i` to 0 when `wMeshcode1 + "-" + wMeshcode2` differs from `pMesh_Now_Code`. It then shows the "正しく3次メッシュ番号…" stop message when `i == 0` and the input contains no hyphen. The `j` loop right beside it and the otherwise unused `i1`/`j1` make `i` read like an index, when it is really a validation result.

I'm renaming it to `wRetVal`, which follows the `w` prefix used for locals here (`wWork`, `wMeshcode1`). I keep it an int holding 0 and 1 instead of turning it into a bool. A bool would be cleaner, but it touches more of the logic than a pure rename, and this change is meant to carry no risk of altering behaviour. Every assignment and the final comparison in both branches have to change together. I also need to check that nothing later in the method still reads `i`; the compiler will catch any leftover reference because the old declaration goes away.

Since this is a rename, tests should show behaviour is unchanged. A known first-level code that matches the displayed second-level mesh passes. An unknown unhyphenated code shows the stop message. A valid unhyphenated code for a different second-level mesh also shows it. The hyphenated and unhyphenated input forms should each still take their own branch.